Every time the page reappears, another animation loop starts alongside any loop still running. Nothing stops the earlier one, because it only exits once it sees the disappear flag cleared. Loops then stack up and fight over the same views. Returning to the page should leave exactly one animation running.

When the page appears, the code resets Content, sets _animate to true and fires AnimateIn() without awaiting it. The loop inside AnimateIn runs until OnDisappearing clears _animate. The problem comes when the page disappears and reappears quickly. The old loop may not yet have checked the flag, or it may be partway through a long animation (AnimationDuration is 10500). Setting _animate back to true means the old loop never sees it cleared, so it keeps going while a second loop starts beside it.

I'll keep a reference to the running task in an _animation field. A new AnimateIn() starts only when that field is null or the task IsCompleted. Setting _animate to true first lets a surviving loop simply continue. I prefer this to a cancellation token, which would need changes inside AnimateIn. One open point: a faulted task counts as completed, so a restart after a failure is allowed. A test should check that a disappear followed by a quick reappear still leaves only one loop running.